The WinForms classes in the AuditaNET satellite have long `using` lists, and many of those imports are no longer used: DevExpress services, DTOs, data models, PDF and generic-report forms, and several enum namespaces. The `LORVAVEX.PROCNASA.GLOBAL` import does not match how its members are consumed. The goal is to trim each file's imports down to what it actually needs, so the code builds cleanly and dependencies are easy to read. Behaviour must stay unchanged.

This helper class in the WinForms Classes namespace imports several namespaces it no longer uses. These are `DevExpress.XtraEditors.Services`, the AuditaNET `BusinessLayer.DTO` and `DataAccessLayer.DataModel`, `Forms.PDF`, Guardata's `Forms.ReportesGenericos` and `ValueTypes.Enums`, and `PROCNASA.ValueTypes.Enums`. Stale imports like these hide the file's real dependencies. Two enum namespaces imported side by side can also make a simple type name ambiguous.

`LORVAVEX.PROCNASA.GLOBAL` is imported as if it were a namespace. The code probably calls its members without qualification, which fits a static class, so I am changing it to `using static`. The same change is being applied to the sibling forms. Those files also add aliases where names collide, such as `CLS_BitacoraInfo` and `OpenFileDialog`, and one of them now compares `CurrentSatellite` against `SatelliteType.Guardata` instead of `GD`. That points to the enum member being renamed elsewhere, so every use of `SatelliteType.GD` across the project still needs a check.

I am keeping `Forms.Paper` and `PROCNASA.Classes` because this file probably still uses them. Deciding each removal by hand is error-prone, so I rely on the compiler instead: after pruning, the project must build with no unresolved types and no new ambiguity errors. Nothing changes at runtime, so no new unit test is needed. A full solution build, plus the existing tests that exercise this class, is what confirms nothing was removed that is still in use.